The retry-after-death test only checks scene 4. We also need to know that retrying works on scene 8. When a life is available, the player should spend the extra life and reload the same level there too, and regressions on that level would otherwise go unnoticed.

RetrySpendsAnExtraLifeAndReloadsTheLevel always calls Play(4). It counts reloads by matching the printed line "scene 4". It covers two cases, with one extra life and with none. Each sets player1HP to 0, waits, presses Jump, and checks the sound, the load count, that extraLife ends at 0, and that p1Dead is true only when lives was 0. I want the same behaviour checked on scene 8. The simplest way is to make the scene a theory parameter, pass it to Play, and build the expected "scene " + scene string from it. I keep the existing scene-4 rows unchanged and add a scene-8 row with one life, which should play uiSelection and reload twice.

Getting scene 8 to load under the test host probably needs fixture work too. The level setup is probably not all in one place. In the Lvl2 setup I am dropping the explicit (40, 0) position from the Lvl2BossNPC object. I should still check whether the scene-8 setup needs other objects for the death-and-retry flow to reach the reload.